On the voucher tab, when there is no connectivity while vouchers are loading, only the alert appears and the view is left in a stale state. It should show the "no vouchers" state. Deleting a voucher when arriving with a delete request should also update the UI reliably.

In the loading path, the else branch taken when there is no connection only calls CoreAppData.GetInstance.NoConnectivityAlert(). VouchersAvailable and NoVouchersAvailable are not touched, so whatever the view last showed stays on screen, or the initial state does. I will set VouchersAvailable to false and NoVouchersAvailable to true before raising the alert, so the empty state appears alongside it. I should probably check that these properties raise change notifications and that the success path sets both flags again when connectivity returns.

In OnNavigatingTo, a "DeleteVoucher" parameter starts DeleteVoucherAction through Task.Run. That runs it on a background thread, and it probably updates bound properties or collections and shows alerts, which belong on the UI thread. Device.BeginInvokeOnMainThread with an async lambda keeps navigation from blocking and runs the work on the main thread. Tests should check the flag values in the offline case and that a delete during navigation updates the list without thread errors.